Every action-availability check reports its answer in its own enum: ChargeErrorType, ActionValidity, BasicAttemptResult, ChangeFactionAllegianceReason, AssignmentNotPossibleReason. Callers each compare against a different "success" value. That makes checks harder to read and keep correct. All availability checks should report through one shared validity result. The tutorial code needs to move along with this, including its charge check and its spouse sex check.

In the tutorial, the justice step asks chargingDom.CanRequestJusticeAgainst(ruler, leader). It treats ChargeErrorType.None as "can charge." Elsewhere, negotiables compare against ActionValidity.Valid, BasicAttemptResult.Yes or ChangeFactionAllegianceReason.OK, and assignment code compares against AssignmentNotPossibleReason.Valid. Each "yes" is named differently, so a caller can easily compare against the wrong member. I am folding these into VisibleValidity from the Engine.Actions namespace. Once CanRequestJusticeAgainst returns it, the tutorial check becomes a comparison against VisibleValidity.Valid, and the file needs the Actions using directive. The condition keeps the same meaning: only a valid result lets the charge and the stored combat targets go ahead. In the same file, the parent-ordering check now refers to BiologicalSex.Male instead of Sex.Male, so that enum also needs its new name.

Several other checks now take an extra argument, which callers pass as null: IsValid, CanOffer, CanDeposeLeader, CanDeposeRuler and CanGive. That argument is probably an optional reason-text output. CanRequestJusticeAgainst keeps two arguments here. I need to check that its signature allows that. I also need to check any other callers of the old enums. A test should confirm that the tutorial still finds a chargeable nearby leader. It should also confirm that the mother and father swap still happens when the player is male.